In the Excel import grid, the text columns for increment values and for type codes accept typing, but they do not get the same key and leave handling that other editable columns probably have. Entries there go unchecked while typing and when focus moves on. Users need these columns to respond to keystrokes and leaving the cell, so that bad values are caught in the grid before import.

Today, in frmExcelImportCommon, these two column kinds each get a DataGridTextBoxColumn with width 100, MaxLength 20 and a context menu. The first uses ContextMenu2 and the second ContextMenu1. Each is then added to tstyle.GridColumnStyles. Nothing is wired to their TextBox events. The methods IncColumn_Keydown, IncColumn_LEAVE and typeColumn_Keydown probably already exist or are being written, and that needs checking. The hosted TextBox is the control that actually receives input, so wiring its events with AddHandler at creation is the direct fix. Grid-level events would not see per-keystroke input in the cell.

The increment column needs both KeyDown and Leave, so that a value left half-typed still gets validated. The type column only needs KeyDown. One risk is that the column set may be rebuilt more than once. If new TexboxColumn instances are created each time, the handlers are not duplicated, but it is worth checking that old columns are not reused. Tests should cover keys typed into each column, and leaving an increment cell with a bad value.